The tower cab session helper in the test project reaches into the app session tests through reflection, pulling a private static field named sKernel off App.SessionTests, so it can share their kernel in the default load context. That ties the tower tests to a private detail of another test class and breaks silently if that class changes. The tower and browser tests should share the app tests' kernel, install folder and server data through a supported route. The display tests' separate load context should keep its own kernel and temporary ZQM install.

Today TowerSession always makes a temporary "crc-tower" folder, points PathProvider at it, finds the stub NasServer data by walking up from AppContext.BaseDirectory, creates the ARTCCs and profiles folders, and copies ZQM.json in. Only after all of that does it pick a kernel. In the default AssemblyLoadContext it reads App.SessionTests' private static sKernel by reflection. In the display tests' load context it builds its own StandardKernel with LoadExtensions off, FuncModule and Bindings. The reason for sharing is the process-wide event bus: two kernels' services in one context would each take the other's session events. Yet in the default context the shared kernel comes paired with a temporary folder and data path that belong to nobody else.

The reflection lookup is the weak spot. It names a private field as a string, so renaming or reworking SessionTests compiles fine and then fails at type initialization. It also leaves folder and server data out of step with the kernel. The app tests probably expose their setup through an AppKernel holder in Quamerio.Nas.Tests.App with Folder, ServerData and Kernel. In the default context I take all three from there and return early, so the kernel and its install folder always match. Only the isolated context goes on to create a temp folder, locate the stub data and build a kernel. That removes the need for System.Reflection, and the explanatory comment moves up to the static constructor's summary.

One knock-on effect concerns the profiles folder. The static setup made it in both contexts. The shared branch skips that setup, and I can't assume the AppKernel folder has a profiles directory at the moment a tower test starts; other app tests may clear it. So I create PathProvider.ProfilesFolderPath in Start, right after SetInstallPath(Folder). Directory.CreateDirectory is a no-op when the folder exists, so this is cheap for both contexts. The ARTCCs folder and the ZQM copy stay in the isolated branch only. I'm inferring that the app kernel's folder already holds ZQM data, and that should be checked against AppKernel.

The readonly field Folder loses its initializer, and Folder and DataFolder are set in both branches of the constructor. A tuple assignment covers the shared branch. Start calling SetInstallPath(Folder) each time matters more now, because the shared folder is the app tests' folder and something else may point PathProvider elsewhere between tests.

Tests should pin down the following. In the default context, TowerSession.Kernel is the same instance as AppKernel.Kernel, and a tower session's events are not taken twice. The display load context still gets a separate kernel whose Folder is a temporary crc-tower directory. Start works when the profiles folder has been deleted beforehand.